Applying a custom theme on top of a base theme gives the wrong default look. If the custom theme has no Default entry, the base theme's default background and font are lost and every style falls back to the reset defaults. URLs in comments also stop acting as hotspots after a theme is applied, so Ctrl+click no longer opens the link. Both should keep working.

Right now ApplyCustom seeds Style.Default only from the custom theme's Default entry. If that entry is missing, it calls StyleResetDefault, and the base theme's Default is never used, as the doc comment says. The per-item loop skips Style.Default, so nothing fills that gap. After StyleClearAll, a partial custom theme that only sets a keyword colour loses the dark background everywhere. The fix is to apply the base theme's Default first, or reset if there is none, and then apply the custom Default on top. That way only the custom theme's non-null members override the base. I'm not replacing the base with the custom, because the goal is layering: a partial custom theme should change only the members it sets.

The second problem comes from StyleClearAll itself. It copies Default into every style, and that includes Default's hotspot flag, which overwrites the Hotspot setting that Initialize gave the DaxStyle.Url style. Where the theme applies its Daxscilla-specific settings, I set Hotspot back on the Url style. Tests should check three things: a partial custom theme over dark keeps dark's keyword colour and background while overriding only its own foreground, the Url style still reports Hotspot after styling, and a URL followed by a tab or newline ends there.